Выгрузка базы на терминал сейчас ничего не выгружает: метод UploadBase только проверяет, подключён ли терминал, и молча завершается, так что пользователь думает, что данные на устройстве, хотя их там нет. Нужно, чтобы выгрузка действительно передавала папку данных текущего экземпляра приложения вместе с описанием экземпляра через синхронизатор, установленный с платформой Mobile SMARTS. Если экземпляр не выбран, синхронизатор не установлен или выгрузка завершилась ошибкой, пользователь должен получить исключение с понятной причиной, а не ложный успех.

Сейчас UploadBase берёт идентификатор подключённого устройства через GetConnectedDeviceId и при его отсутствии бросает InvalidOperationException «Терминал не подключен.», а больше ничего не делает. Собственно передачи данных нет, поэтому выгрузка «успешна» при любом состоянии. Я хочу делегировать работу синхронизатору платформы: Alnotor.MobileSMARTS.Synchronizer.dll лежит в папке, которую возвращает FolderInfo.GetPlatformInstallDir(), и сам знает, как найти устройство и залить папку. Поэтому собственную проверку подключения я убираю, а вместо неё проверяю, что currentApp выбран и что библиотека существует (FileNotFoundException с путём, если её нет).

Перед выгрузкой записываю appInfo.xml в DataFolder через AppsManager.SaveObjectToFile(currentApp.CreateAppInstanceInfo(true), ...), чтобы на терминал ушло актуальное описание экземпляра. Сборку загружаю через Assembly.LoadFrom и работаю с ней рефлексией, а не прямой ссылкой: синхронизатор ставится вместе с платформой и может отсутствовать, и жёсткая зависимость не дала бы даже выдать понятную ошибку. Задаю DefaultFolder, подписываюсь на WorkCompleted и вызываю Upload без параметров. Тип аргумента события (WorkCompleteInfo) мне недоступен на этапе компиляции, поэтому обработчик принимает EventArgs, а Result читаю рефлексией; Delegate.CreateDelegate должен допустить такую контравариантность, если тип аргумента события наследует EventArgs, это стоит проверить. Я рассчитываю, что Upload синхронный и событие срабатывает до возврата; если это не так, Error останется null и ошибка потеряется, это нужно проверить на реальной библиотеке.

Тест должен зафиксировать исключение при currentApp == null, FileNotFoundException при отсутствии dll, появление appInfo.xml в DataFolder и проброс ошибки из Result. Стоит также посмотреть, кто ещё полагается на сообщение «Терминал не подключен.».